Several NSX policy model classes break the Equals/GetHashCode contract. Equals compares list properties item by item, but GetHashCode uses each list's reference hash. Equal objects can therefore hash differently, and dictionaries, HashSets and Distinct misbehave. List properties should be hashed by their contents.

In this model, GetHashCode folds DefaultGateway, SubnetMask and AdditionalProperties into the 59-multiplier chain. For IpMacList, though, it calls List.GetHashCode, which is the reference hash. The comment there says so: two instances that Equals treats as equal can produce different hash codes when they hold distinct but matching lists. That breaks hash-based collections. I'll iterate the list and fold each element's hash into the chain, using 0 for null items. This mirrors the ordered, item-by-item comparison the comments attribute to Equals. A content-based hash should stay consistent with that comparison as long as the item types hash consistently with their own Equals, which is worth spot-checking. Sibling models with Results, Ipv6Status, PerNodeStatus, DhcpRanges, Details, InstallState and the like get the same treatment. Other classes probably need a sweep too.

AdditionalProperties still hashes by reference, so the same mismatch probably remains there; I'll leave it for a separate look. A null list still contributes nothing, and an empty list also contributes nothing, so the two now hash the same. That is allowed. A test should build two instances with separate but equal IpMacList contents, including a null element, and assert that Equals is true and the hash codes match.